Other parts of the server, such as the endpoints that report on a running report, need to find a report task that is registered with the remote report holder by its report id, or list every task it currently holds. Today the holder only registers and unregisters tasks, so the only way to read them is to reach into its table without the lock that the write paths and the cleanup sweep rely on. The holder also has to move onto the renamed shared base class and logging helpers. Its registration, unregistration and sweep behaviour must stay the same.

Right now `RemoteReportCreateHolder` derives from `HolderBase<Guid, ReportHistoryTask>`. It sets its name and description in the constructor. `Register` refuses to add a task unless `State` is `ServiceState.SettingSet`, and throws with the driver name when that check fails. `Register` and `Unregister` write to `innerHashtable` between `BeginWrite` and `EndWrite`. The worker loop holds the write lock for the whole sweep and logs failures through `Logger.Error`. Nothing in the holder lets a caller read a task back. That is the gap: code that wants to check progress or status by report id has no locked way to do it.

I am adding two read operations, a lookup by id and a listing, both taken under the reader lock. I use the reader lock rather than the writer lock so that lookups do not block each other. They still wait while a sweep or a register/unregister holds the writer lock, which means a reader never sees the table halfway through a change. The lookup uses the try-get pattern, because a missing id is a normal case: the task may have been unregistered or removed by the sweep. The listing returns a new list made from the values. That way the caller can iterate after the lock is released without tripping over later writes. `ToList` needs `System.Linq` in scope, so I have to check the usings. Both reads hand back the live `ReportHistoryTask` objects. Changes a caller makes to those tasks fall outside the holder's lock.

The base class is now `KeyedStoreBase`, so the rest of the file moves to its names. `SetProperties` and the `Decription` assignment become `SetName` and `SetCaption`. `DriverName` in the disabled message becomes `GetName()`. `BeginWrite`/`EndWrite` become `AcquireWriterLock`/`ReleaseWriterLock`. The worker's catch logs through `ErrorLogger.Log`. The state check in `Register`, the lock scopes and where the sleep sits stay as they are. The new reads do not check `State`, and I think that is right, because reading should not depend on whether registration is open.

Tests should cover these cases. A task that has been registered is found by its `ReportId`. After unregistering, the lookup reports it missing. A list taken before a later registration does not change. A read issued during a sweep returns only after the sweep releases the writer lock.